The server does not yet answer ZK terminals that talk over the /iclock/ push protocol. A terminal making first contact, registering, asking for settings, fetching queued commands, replying to commands, or sending real-time attendance records gets no answer the server understands. It also cannot report its options or receive palm templates. The server needs to handle this exchange end to end so that these terminals can be enrolled and managed like the others, with their attendance arriving as it happens.

The shared constants class already carries the option names, the table names, the query parameter names SN, type, tablename, cmdid, count, DateTime and ServerTZ, the query types options, count and rtlog, and the GET OPTIONS command. The new request handlers, options reader and command queue need more string literals than that. The cdata handler reads the table query parameter and compares it with rtlog. The first-contact GET and the push request both answer with the same block of settings. Device options start from a default address of 0.0.0.0. Command replies carry ID and Return fields.

I am keeping these literals together in this class rather than scattering them through the handlers. That keeps the lowercase "table" parameter clearly apart from "tablename". It also means the settings text the terminal receives, the delay, interval, transfer tables, realtime flag and timeout, is written in exactly one place and shared by cdata and push. The rtlog records are split into records by '\n' and into tag and value by '\t', with time, pin, event and temperature tags. Naming those characters here lets the device's rtlog parsing be read against the protocol. I also add a general "time" type constant after the query parameter names.

The constants themselves cannot break anything, but their exact text matters. A test should check that cdata GET returns "registry=ok" followed by the settings, and that push returns the settings alone. It should check that an rtlog body with several tab-separated records is split into pin, time and event, with temperature included when present. It should also check that a command reply is picked up by its ID and Return values. The matching ZKDevice methods still need a look.